Three engine scenarios that can break quietly have no tests. A transaction that inserts a row and then queries it should see that row even when the planner reads through an index. A backup written under a name already used by a larger archive should restore cleanly. The engine should still start when a crash leaves a partial value at the end of the sequence file, keeping the correct next number. Each of these can lose or corrupt data, so each needs a regression test in the engine test class.

Each case fails along a different code path, so I want a separate test for each. For the index case, I configure Customer with a non-unique index on Name and seed one row. Calling UpdateIndexStatistics matters because without statistics the planner probably falls back to a scan, and then the test would never touch the index. Inside a transaction I insert "Deniz" and query by Name with that transaction id. The result must be exactly "Deniz". That pins down that the index path merges uncommitted inserts from the same transaction, not only committed index entries. I roll back at the end so the test leaves nothing behind.

For the backup case, the likely fault is a writer that opens an existing archive without truncating it. A shorter archive would then keep stale bytes from the longer one at its tail. To set that up, I seed Ali, Veli and Ayse and back them up as "small". I add a hundred rows with random names and back up as "daily", which gives a large file. I restore "small", then back up as "daily" again, so the new file is shorter than the one it replaces. Restoring "daily" must report Success and give back exactly the three seeded names. Whether the engine already truncates still needs a look in the backup code. Either way the test fixes the behaviour.

For the sequence case, I configure Order with No as a sequence field, insert one row and stop the engine. Then I append four zero bytes to sequencesData.lbsys, which is less than one 8-byte value. That imitates a write cut short by a crash. Start must succeed, and GetSequenceNumber for Order/No must return 2. So the partial tail is ignored rather than read as a value or allowed to block startup. The file path uses the "testdb" folder, which matches the folder passed to Start.